This file cannot use the settlement/audit module's shared model types that live directly in the Jssh.Common.Models namespace. Examples are the bill-row settlement mode and the fixed row-level constants of the other-items tables. Code here needs to refer to them, and it should compile without spelling out full names.

This file already imports several sub-namespaces of Jssh.Common: Helpers, Interfaces, Models.Backup and Models.Extension. It does not import Jssh.Common.Models itself. Types defined directly in that namespace, such as JsTypeType, EnuQtxmCch, EnuZygczgCch, EnuZljeCch and EnuZhysLb, are probably what this file now needs. Without the import they either fail to resolve or would have to be written with their full namespace at every use. A single using directive is the cleaner fix and matches how the neighbouring Jssh.Common namespaces are already imported.

I have to check that none of the short names in Models clash with types from the other imported namespaces, for example a second TypeEnum or a model with the same name elsewhere. A clash would make references ambiguous. The code that actually uses these types presumably lands in this file alongside the directive. The real check is that the project builds and that those references resolve to the Jssh.Common.Models definitions.